The QR code countdown in the view model misbehaves under timer ticks that overlap or arrive late. A tick can still run after the countdown has finished and the timer has been torn down, or after a new code has been loaded with a fresh timer. The handler can then fail on the missing timer, or an old timer can push the new countdown along. Expiry teardown can also run twice. Each tick should be handled on its own, and a tick from a timer that is no longer current should have no effect. The countdown and visibility state must stay consistent.

OnTimerElapsed handles the Elapsed event of a System.Timers.Timer. Those events are raised on pool threads, and a new one can start while the previous one is still running. The handler reads m_Timer.Interval, adds it to m_ElapsedTime, and subtracts the sum from m_QrCodeValidityTime to get the rest. When the rest is no longer above zero, it stops and disposes m_Timer, sets it to null, and hides the text and the code. If two ticks race at expiry, or a tick queued before the stop runs afterwards, the field is already null and the handler throws. If m_Timer has been replaced by a newer timer, the old tick reads the new timer and adds to the new elapsed time, so the new countdown jumps ahead.

I will serialize the handler with a private lock object. Inside the lock, I drop any tick whose sender is not the current m_Timer. That one check covers both the null case after teardown and the replaced-timer case. A SynchronizingObject would tie the view model to a UI dispatcher. Flipping AutoReset and restarting the timer on each tick would still leave stale ticks from a replaced timer. The sender comparison is the most direct way to tell which timer a tick came from.

The check only holds if every place that creates, replaces, stops or nulls m_Timer takes the same lock. That is probably the code-loading path and CloseCommand, and both still need a look. The property setters now raise their change notifications while the lock is held, so nothing listening should call back into the timer code. A test should call the handler with a sender other than the current timer and show that the countdown text does not change. It should also run two ticks at expiry and show that teardown happens once, with no exception.